Two integration tests in the PinterestBlue test suite are unreliable. The no-network startup test only passes with root privileges, and only when run from the directory that holds PhoneHost.dll. The HTTP listener test picks a port from the process ID, which can collide with a port already in use. Both tests should pass for an ordinary user from any working directory.

StartWithoutNetworkShowsTheMessageAndEnds starts the host with "unshare -n dotnet PhoneHost.dll". Creating a network namespace needs privilege, so the test fails for a normal user. The fix is to also ask for a user namespace with -r, which maps the caller to root inside the namespace and allows the network unshare without real root. The bare "PhoneHost.dll" is also resolved against the current directory, which the test runner does not guarantee. I'll build an absolute path from AppContext.BaseDirectory instead. I'm assuming PhoneHost.dll is copied next to the test assembly; that still needs checking.

PageScriptNotificationsReachTasksLauncherAndPictures computes its port as 8000 plus ProcessId mod 1000. That range is fixed, so any other listener on the chosen port breaks the test. Instead I'll bind a TcpListener on loopback port 0, read back the port the OS assigned, stop it, and give that port to HttpListener. A small race remains between stopping the probe and starting the server, but it is far less likely than the current collisions. The Microsoft.Phone using looks unused, so it goes, and System.Net.Sockets comes in for TcpListener.